The scripted test harness for the Magic Pen mod cannot draw strokes, and the world dump it prints for each scenario says nothing about the mod. A scenario can place players, spawn objects and run frames. It cannot make a pen player hold the ability button and trace a shape. The dump lists only players, so strokes, pen sessions, puddles, drops, slicks, signs, player statuses and the mod's debug counters cannot be checked. We want a scenario command that makes a player draw through given points the way a person would. We also want the dump to report all of this pen state, so pen behaviour can be tested by comparing dumps.

Right now the command dispatcher knows about "spawn" and "run", among other commands. The dump function writes one line per player, giving alive or dead, position, ground and killer. After that it has only a placeholder comment saying the mod's objects and counters belong there. None of the pen's state reaches the text output, so any scenario that uses the pen can only check where players end up.

I'm adding a "draw" case that takes a player id and pairs of coordinates. I could set the stroke's points directly in PenManager. That would skip the real input path: the button press, the cursor steering and the tank draining. A test built that way would not show what a player actually gets. So I'll drive input instead. I look up the session with PenManager.FindSession and throw if there isn't one. I build the button name from "ability" plus s.Button + 1 and hold it with the existing Press helper. Then, for each target point, I point the joystick from the session's Cursor toward the target using Player.InputProfile.JoyStickAngleByteFromVector and run a frame. I stop once the cursor is within 0.25. At the end I zero joystickAngleByte, release the button and run one more frame so the release gets processed.

There are a few edge cases. If the cursor never arrives, because it is blocked, too slow, or the tank runs dry, the loop must not spin forever, so each target gets at most 600 frames. The session can also end partway through, for example if the player dies or the tank empties. I therefore check on every frame that FindSession still returns the same session object and quit that target if it doesn't. An odd trailing coordinate is ignored because the loop needs i + 1 < w.Length. The steering assumes the cursor moves along the stick direction. If PenAim applies acceleration or snapping, the 0.25 tolerance could cause overshoot and wobble, which the guard caps but which could still warp the stroke. I should look at PenAim's cursor speed to check.

For the dump I print one line per object in PenManager's Sessions, Strokes, Puddles, Drops, Slicks, Signs and Statuses. All coordinates, tanks and status values go through the existing N formatter so the output stays deterministic. Flags such as Drawing, Closed and Frozen are written only when set, and Special only when it isn't None, so the common case stays short. For the counters I don't want to list every field by hand. I use reflection over static fields of PenManager and PenAim whose names start with "Debug" and whose type is int, printing only the nonzero ones. That is how a debug overlay would read them, and new counters show up with no change to the harness. This needs System.Reflection and the MiraVia.Abilities.MagicPen namespace imported.

This only works if PenManager exposes these collections and the Session, Stroke, Puddle, Drop, Slick, Sign and Status types with the members I read, and if the Debug counters exist as static ints. Those live in other files, so I need to confirm their names and that they are accessible. Hiding zero counters also means existing expected dumps shouldn't change unless something is actually counted.

A test should run draw on a pen player across a few points and check that the dump then shows a stroke owned by that player, with the expected colour, state and segment count, and a session line whose tank has gone down. Another case should draw until the tank is empty and check that the command still returns rather than hanging. A plain scenario with no pen should produce the same dump as before.